When a user closes an editor by its tab, the editor is never taken out of the program's list of open editors, so the program keeps holding a closed window. Closing by tab should clean up exactly like closing through the editor's own Close.

Today the program's CloseEditor removes an editor from its editors list, and per its comment it is called only from LadEditor.Close and StlEditor.Close. Those paths close the window themselves. Closing the document through its tab goes around the editor's Close entirely, so nothing calls CloseEditor and the list keeps a stale reference to a disposed form. Whatever later walks that list would probably trip over it. The constructor already hooks Layout, Enter and the grid's Paint, and HideOnClose is false, so a tab close really does close the form and raises Closed.

I'll subscribe to Closed in the constructor and call program.CloseEditor(this) from the handler, guarding against program being null. The handler catches every way the form closes, and I don't have to find each tab-close route. After an explicit Close, CloseEditor probably runs twice. That should be harmless if editors.Remove on an absent item just does nothing, but I still need to check what else CloseEditor does past that line. I'll update its comment to name the tab path as well. A test should close an editor by tab and check that it is gone from the list, and also check that a normal Close still works with no errors.